The method that writes the chosen shortcut buttons to disk is named as if it reads from disk, which misleads anyone calling it. Inside the loader, a local variable shadows the static SelectButtons field, which invites confusion. The names should say what the code does.

SaveChoosenButtonsFromHD copies ChoosenButtons into the stored form and overwrites the file. So it saves to disk, but its name reads like its sibling GetChoosenButtonsFromHD, a loader. I am renaming it to SaveChoosenButtonsToHD. I prefer a plain rename to keeping the old name as a forwarding alias, because it is a static method on ShortCutButtons and its callers are few. The btSave_Click handler and the two tests, SavedButtonsLoadAgain and EmptiedListReplacesTheSavedOne, need updating. I should still search the project for any other caller before dropping the old name. The behaviour stays the same, including writing an empty list and writing nothing for null.

In the loader, the local ObservableCollection named SelectButtons shadows the static field, and the comment only warns about it. Renaming the local to loadedButtons removes the shadowing without changing what is assigned to ChoosenButtons or returned. I am also renaming the loop variable iitem in the duplicate check to chosen. The existing round-trip and emptied-list tests already pin down the behaviour under the new name.